In the update-check code, the local variable that holds the result of comparing the latest and current versions is named like the method that produces it, `compareVersions`. That reads as a call rather than a value. It should get a name that reads as a comparison result, so the null check and the sign check are easier to follow.

Right now the result of `CompareVersions(latestVersion, currentVersion)` goes into an `int?` local named `compareVersions`. The code checks it for null, which logs that the versions cannot be compared and returns `Outcome.NoVersion`. Otherwise it returns `NewerVersion` when the value is greater than zero and `UpToDate` in every other case. Because the local shares its name with the method apart from the capital letter, `compareVersions > 0` looks like a method group or a call, not a stored value. I'll rename it to `comparison`, which describes what it holds. I'm not picking something like `isNewer`, because the value is a three-way signed result and can also be null.

This is a rename only. The null branch, the log text, the `> 0` test and the returned tuples all stay the same. The local is used only inside this method, so nothing else needs to change. Existing tests for NoVersion, NewerVersion and UpToDate should still pass as they are, and no new test is needed.